The form still passes the old key-type member name, DataClass.eKeyType.KEY_REGULAR, to CreateThreadOfPath when it saves a tree node's panel. The DataClass enums are being renamed across the project, so this call needs to use the current member to keep building.

In FormMarkupMain, when the settings already contain a node's full path, the code saves the node into that thread, compares the panel, and then saves the panel. The target thread comes from mApp.Setting.CreateThreadOfPath with DataClass.eKeyType.KEY_REGULAR. The DataClass enums are now being unified across the project. The DispTree class is already switching its CreateThreadOfPath calls to eKeyType.Name, and the eDataType, eSortOrder and eItemType members are being renamed in other files too. This call should use the same member so the project keeps compiling.

I'll replace the argument with eKeyType.Name and leave the path and the surrounding logic alone. I'm assuming KEY_REGULAR meant the same kind of named key that DispTree creates. If it did, panel saving keeps targeting the thread DispTree builds for that path. A test should check that saving a node whose path exists writes into that same thread, not a new one. Other forms probably still use old enum names and need a search.